The map generator has vague local names that make the slice-planning code hard to follow. The same name, `num`, means a stream run length in one place, a random pick among town slice variants in another, and a road run length in a third. There is also a temporary variable in the initial slice setup that adds nothing. Anyone reading or changing the zone-planning logic has to reconstruct what each value means. I want the names to say what the values are, with behaviour unchanged. Similar naming cleanup is going on in related gameplay classes.

In the zone-planning code, three separate blocks each declare a local called `num`. In the woods stream branch it holds the result of `Probability.GetWeightedChoice` over 1 to 8, and the loop adds that many `Woods_Stream` slices while `length` lasts. In the town branch it is `UnityEngine.Random.Range(0, 3)`, compared to 0 and 1 to choose street lights or poles, with the else branch as the fallback. In the road branch it is `Random.Range(2, 4)`, again used as a loop bound. The two loop bounds are run lengths, so `runLength` fits both. The town value is a choice among variants, so `pick` is better than reusing `runLength`. That keeps the meaning distinct even though the scopes never overlap.

In the startup loop, `makeNextSlice(cov++, i)` goes into a local `slice` that is only stored into `slices[i]`. I'll assign it directly. The evaluation order stays the same: `cov` is still post-incremented once per iteration, so index 8 still gets coverage 0, as the existing comment says.

I considered pulling the town variant choice into a lookup table, but that changes structure and adds risk for no gain. A rename only is the right scope here. Nothing outside these method bodies refers to these locals, so no other code needs updating. The other edits going on at the same time, such as clearer names in `Enemy.Stick` and named column constants in `Tutorial`, are separate cleanups. No test should see any difference. If there is coverage, it should confirm that the same seed produces the same sequence of slice types and the same slice array, which checks that the random calls happen in the same order and number.